The shared screen harness for the table screen tests has two gaps. The OnDialog callback runs inside the timer tick, and it runs again on every tick for as long as the same modal dialog stays open. So a dialog handler that opens a message box, or that takes more than one tick, is re-entered, and its boxes may never be answered the usual way. Tests also cannot see which messages a screen passes on to its MDI main window. The harness should handle each dialog exactly once, answer its message boxes, and record the messages the main window receives.

Today `TableScreen` makes a plain `Form` as the MDI parent. Every 50 ms its `answer` timer clicks the buttons of open message boxes. When `OnDialog` is set, the same tick also calls `OnDialog(f)` directly for every visible modal form that is not a `MessageBoxForm`. Nothing records which dialogs were already handled, so a dialog that stays open gets the callback again on each later tick. The callback also runs inside the tick. If it makes the dialog show a message box, that box's modal loop is entered from within the tick handler. Answering the box then depends on further ticks firing while the first one has not returned, which is fragile.

I'll keep a `HashSet(Of Form)` of dialogs already handed to the callback and only dispatch when `Add` returns true. Dispatch goes through `f.BeginInvoke(OnDialog, f)`, so the callback runs after the current tick returns. Later ticks then see any message box it raises and answer it the normal way. I prefer this to stopping and restarting the timer around the callback, which would stop the boxes being answered at all. A side effect is that a form object is never handed to the callback twice, even if it is reopened.

For the message check, I'll make `Main` a small nested `MainWindow` that inherits `Form`. It overrides `PreProcessMessage` to append `msg.Msg` to a public `Messages` list and returns False without calling the base implementation. A test can then assert that a child forwarded, for example, a key message to its parent, probably one the child handles in its own PreProcessMessage. Tests should pin down three things: a dialog whose handler raises a message box completes with the box recorded in `Boxes`, the callback fires once per dialog, and the expected message number appears in `Main.Messages`.